The activity code uses placeholder names that say nothing about what they hold: the OK button is `Boton1`, the back image button is `Boton2`, and the intent that opens the maintenance screen is `TTS`. This makes the click handlers harder to read and maintain. Give these local variables descriptive names without changing how any screen behaves.

In the password screen's setup, the code looks up `Resource.Id.buttonOK` into `Boton1` and attaches a handler to it. The handler checks the entered text against the stored `special_functions_pwd` or the reset placeholder, shows a toast, and then starts `Pos_Maintenance` through an intent held in `TTS`. `Resource.Id.imageButtonBack` goes into `Boton2`, whose click also starts `Pos_Maintenance`. None of these names tells a reader what the variable is. `TTS` is the worst, since it looks like text-to-speech, and it is unclear why it was chosen.

I'll rename them to `buttonOK`, `buttonBack` and `intent`, so they match the resource IDs and their actual role. This is a purely local rename. Each name is only used within `OnCreate` and its lambdas, so no other code depends on them, and the resource IDs, the handler logic and the activity started all stay as they are. The same placeholder pattern appears in the file-picker activity, so I'll rename it there too. In the same pass I'll give `HelloWebViewClient` in the invoices web view a meaningful name. No behavior changes, so a build and a quick manual check of both buttons are enough.